Two progress bugs appear when a player's data is loaded. Once a player has won every level, the current level does not land on the last level. Once any level has stars, it can no longer be the current level at all. Also, the endless best score fetched from the cloud leaderboard ends up lower than what the game expects. Both the current level and the best score should come out right on load.

While loading level data, Player.CurrentLevel is set only for levels whose state is exactly SALT. That means a level that is unlocked but has no stars yet. Any level that has been won has a state above SALT, as the test's SALT + 7 shows. So when every level is won, no level matches and the current level stays wherever it was before. Levels open one after another, so the correct rule is to take the last level in index order whose state is not LEVEL_LOCKED. With everything won, that is the last level. A test should set every level's state to SALT + 7, save, start again, and check that CurrentLevel is Level.Count - 1.

The cloud leaderboard callback passes the raw score "s" straight into UpdateEndlessBestScore. But EndlessBestScore, like Power and Coins, is kept with SALT added. So the cloud value has to be shifted by SALT before it is stored. The alternative is to change UpdateEndlessBestScore itself, but its other callers probably already pass salted values. That should be checked, so I'll leave the method alone. A test can point IVYCLOUD_DIR at a leaderboard file scoring 300, start, run a frame, and check for SALT + 300.